When a Loom that is after the local player gets stunned or starts to leave while it is out of view, for example behind them, nothing happens. Its fall doesn't play and the stun isn't noted. These events should fire whenever the Loom was targeting you, seen or not.

On a state change to Leaving or Stunned, the code reacts only if `sees || mine`. `mine` means `shadow.playerTarget == PlayerAvatar.instance && HuntState(state)`. Because `state` is already Leaving or Stunned, `HuntState(state)` probably returns false for it. That makes `mine` false at exactly these moments. So a Loom hunting you from behind gets stunned or leaves, and neither `Leaves()` nor the "loom: stunned, its drone sags" note happens. Only one in sight triggers them.

I don't want to redefine `mine`, because it likely also drives the hunt behaviour further down, such as how far off the drone is heard. Instead, for these two transitions only, I test the target alone: `shadow.playerTarget == PlayerAvatar.instance`. I still need to check whether the game clears `playerTarget` on leaving, since that would defeat this check. A test should spawn a Loom behind the player, targeting them, set it to Stunned, and expect the stun log even though it is off screen.